Several local variable names in the stringer extension methods contradict what they hold. A single item returned by Find is called activeStringers. The result of GetVerticalStringersAtXValue is called horizontalStringersAtYValue. In GetClosestVerticalStringers, the filtered vertical stringers are called horizontal. Readers who trust these names can misread which axis a method works on, and that is a real risk in the load-to-stringer mapping code. The wanted outcome is names that match their contents, with behaviour left exactly as it is. This belongs to a wider spelling and naming cleanup across the library.

In this file, the methods that collapse pairs of stringers at the same X or Y value call Find(item => item.Active) and store the result in activeStringers. Find returns one Stringer or null, so the plural name suggests a collection where there is none. GetVerticalStringersAtXValue filters on stringer.IsVertical and on matching X coordinates, yet its result variable is horizontalStringersAtYValue. That looks like a leftover from copying the horizontal counterpart. GetClosestVerticalStringers has the same slip: the sequence from Where(item => item.IsVertical) is named horizontal, and then it is ordered by distance in X. None of these names affects behaviour, but they contradict the predicates right beside them.

I plan to rename these locals in place to activeStringer, verticalStringersAtXValue and vertical. Every one of them is local to its method, so callers and the public surface are untouched. I considered a wider refactor, for example merging the X and Y pair-collapsing blocks into one helper, since they are near duplicates. That would change structure, while this task is only about naming, so I am leaving it alone. The renames keep the same null check and the same fallback to First(), so the chosen stringer does not change. The other files in the same cleanup fix spellings the same way (Rigth, Coodinates, Convertion, Uniformload), and I will keep the renaming consistent with them.

Nothing outside these methods needs to change because no signatures move. Existing tests should pass unchanged. If coverage is thin, a useful test would pin down that GetClosestVerticalStringers returns only vertical stringers at the X value nearest the input. Another would check that the pair collapse prefers the active stringer and otherwise falls back to the first one.